Saving and loading have no automated coverage beyond the autosave check. Two paths need to be pinned down. First, "Save State and Exit" from the Options menu should return to the title screen and leave a suspend save behind, and "Resume" should bring back exactly the same party (gold, zone, position, each member's stats, level, experience and equipment), then clear that suspend save. Second, the Load Game list should show real saves with their descriptions, refuse empty slots and slots holding text that is not a saved game, and load a chosen save faithfully.

The existing tests drive the game through `GameRun`: pressing buttons by type and value, calling game functions by name, and waiting with `Until` for a condition on mode or stored data. The only save coverage so far is the autosave after casting a portal, which checks that `slot_4` appears once the party is back in zone 0. That shows a write happens. It does not show that what is written can be read back, or that the load screen treats bad slots correctly. A save that writes fine but restores the wrong stats would go unnoticed.

To check a round trip I need one comparable picture of the party. I will build a text snapshot: gold, zone and tile, then for each of the four members their name, class, level, the hp, mp and exp entries of `stat` (indices 8, 9, 11), the full `stat_base` and `stat_extra` arrays, and the names of equipped items with `num` above zero across the eight equip slots. Comparing two strings gives a readable failure message. Snapshotting the whole object graph would be less work to write but would also pick up runtime-only state. Before saving I walk a few steps, set gold to 123 through a small `SetParty` helper that copies the party struct, sets the field and stores it back, and wound member 1 with odd hp, mp and exp values. Defaults could match by accident; these values cannot.

For suspend and resume I press Options, then Save State and Exit, confirm Yes, and wait until the mode is 2 (title) and the mode's `hold` timer has run out. At that point `slot_5` must exist and the Load Game button (type 10) must be gone. I take that to mean the title offers Resume instead while a suspend save is pending, though the title code still needs a look to be sure. Pressing Resume (type 36) should reach map mode 4 with an identical snapshot. Afterwards `slot_5` must be removed so the suspend cannot be resumed twice, and `savegame` entry 4 should have status 2. Going by the slot numbering that entry is probably the suspend slot, but what status 2 means is unclear and should be checked against how statuses are assigned.

For the load list I open window 55, the save-slot list an inn opens, save into slot 1 and wait for `slot_1`. Then I write two kinds of junk straight to disk: plain text in `slot_2`, and valid base64 that decodes to non-save text in `slot_3`. The second case matters because a reader that only checks that base64 decodes would accept it. I then start a fresh `GameRun` with `clearStorage: false` so the files stay, and press Load Game.

On that list, button type 11 with value 0 must not be disabled, and its `savegame` description must appear among the texts of active buttons. Values 1 to 3 must all be disabled: the two junk slots and the empty autosave slot. Pressing slot 0 must reach the map with the snapshot taken right after saving. Two small helpers read a button field by type and value and collect the active buttons' texts.

What the tests pin down: suspend is written, returns to the title, hides Load Game, resumes losslessly and is consumed. Load accepts real saves, refuses empty and malformed ones without crashing, and restores the party exactly. If the game code fails any of these, the fix belongs in the game code, not in the tests.